The lobby job tests spell out fully qualified names such as System.IO.TextWriter, System.Net.Sockets.TcpListener and System.Net.IPEndPoint inline. This makes the portal-unreachable test setup noisy and harder to read than the rest of the file. Tidy it so these types read by their short names, with no change in what the test does.

The portal-unreachable case in LobbyJobTests builds a GameServer.ServerHost with a null log writer. It grabs a free loopback port by starting and stopping a TcpListener, points HttpPort at that now-closed port, and deletes playerprefs.json from AppContext.BaseDirectory so no guest account exists. Every type in that block except AppContext is written with its full namespace, while the file's using block only brings in System, System.Reflection, UnityEngine and Xunit. I'll add using directives for System.IO, System.Net and System.Net.Sockets and shorten the names.

The one risk is name clashes. UnityEngine and Xunit are both imported, so I have to make sure neither defines a File, Path, TextWriter, TcpListener, IPAddress or IPEndPoint that would turn a short name ambiguous. I don't expect one, but the build has to confirm it, and it's worth checking the rest of the file for other fully qualified uses I can shorten. Behaviour doesn't change, so no new test is needed. The existing lobby tests, especially the unreachable-portal one, just need to compile and pass as before.